Several local variable names in the Outlook settings connector are misspelled: "userDirectoy" in the per-user package path builder and "origianlRules" in the access-rule compliance check. The typos make the code harder to read and search. Correct these spellings so the names say what they hold. Behaviour must stay exactly the same.

The method that builds the package path combines Settings.OSUCDeploymentFolder with the entry's FilePath into a local called "userDirectoy". It passes that to Directory.CreateDirectory and then joins it with the escaped CN plus ".zip". Further down, the compliance check stores the result of GetAccessRules(true, true, typeof(SecurityIdentifier)) in "origianlRules" and hands it to CreateAuthorizationRulesMap. Both names are plain typos. Anyone grepping for "userDirectory" or "originalRules" misses them, and they read as mistakes next to correctly spelled neighbours.

Both are method-local variables, so I only rename every use inside each method. Nothing outside the method can refer to them, and no signature changes. I leave "ruleIsPresetForPrincipal" alone for now, though it probably means "Present". The same cleanup runs through other files in the connector, such as the stationery option variable and the legitimate-item-type helper. No new test is needed. The existing tests for path building and rule grouping should pass unchanged, and a clean build confirms that no use was missed.